Writing a value to a memory file under a name that already holds a shorter value fails or loses data, because the new content does not fit. A later Write under the same name should always replace the earlier content, whatever its length, so that Read returns exactly what was last written.

Write builds the map with MemoryMappedFile.CreateOrOpen under the lower-cased name plus EXT_MMF. It sizes the map to the UTF-8 byte count of the content plus one byte for the closing NUL. The map from an earlier Write stays in Maps, which keeps the named map alive. So CreateOrOpen opens that existing map at its old capacity and ignores the new size. The view stream then has no room for longer content. Going from short to long breaks, while going from long to short works, because Read stops at the NUL.

I could check whether the existing map is big enough and reuse it. That adds size tracking for little gain. Instead, before creating the new map, I take the old one out of Maps with TryRemove and dispose it, so the new map is created at the right size. If another handle to the same name is still open elsewhere, the old map probably survives anyway; that still needs a look. The test should write a short string, read it, then write a 4096-character string under the same name and read that back intact.